In the IIS 5 branch of the installer actions, the code that uncomments the identity-impersonation element in the four web service Web.config files stores the search text and the replacement text in variables named s and s2. Those names do not show which string is which. The maintainer wants them renamed so the substitution reads plainly. Installer behaviour must stay exactly the same.

When IsIIS_5() is true, the block builds two strings. The first is the commented-out identity element, `<!--identity impersonate="true" userName="NT AUTHORITY\NETWORK SERVICE"  /-->`. The second is the same element uncommented. In the second string, the English account name is replaced with whatever GetNetworkServiceLocalization() returns. Both strings then go to ChangeConfig for the Web.config files under CxSourceAnalyzerEngineWCF, CxSourceAnalyzerManagerWCF, CxWebService and CxWebInterface. Because they are called s and s2, a reader has to look inside ChangeConfig or the literals to know which is the search text and which is the replacement. That gets harder now that only the second string is localized.

I am only renaming the locals: origin for the text being searched for and to for its replacement. The literals, the localization call, the comment and all four ChangeConfig calls stay as they are, with arguments in the same order. Renaming ChangeConfig's parameters, or pulling the four paths into a loop, would reach beyond this block, so I am leaving those alone. These are locals, so nothing else in the file needs to change. No new test is needed. If I wanted one, it would check that on IIS 5 each of the four configs ends up with the uncommented identity element holding the localized account name, the same result as now.